Zebra labels print text fields wrongly. The text command goes out as "^A0,N,30,30", but in ZPL the orientation belongs directly after the font, as in "^A0N,30,30". The stray comma can make the printer misread the font settings. Text lines should print in the intended font, orientation and size.

For the PrintLine_Text case, the Zebra line builder appends model?.Type (default "^A0") and then ",N,". It follows with TextFontSize twice for height and width, then ^FD, the text and ^FS. ZPL's ^A takes its font letter and orientation as one token, so "^A0,N,30,30" has an extra comma between them. The printer then probably reads the parameters out of position. The fix is to emit "N," straight after the type, giving "^A0N,30,30". I will also correct the example in the comment above it so the two match.

I am keeping the change inside the literal, not changing the default Type. A caller that passes its own Type, such as another font, then gets the same correct joining. Any custom Type that already ends in a comma would still need a look. The app test that prints through the ZEBRA company must expect "^A0N,30,30" and "^A0N,80,80" for the ELMA and price lines. The barcode and ^XZ assertions stay the same.